Pulling the encounters list past its bottom edge can throw when the list shown on screen does not hold exactly one entry per encounter in the game's encounter data, for example when it is empty. Overscrolling should never error. The bottom entry, if there is one, should play its end-of-scroll animation.

Today ScrollRectCallBack checks whether value.y is below -0.1 and then indexes EncounterUIList at GameInfoManager.instance.EncountersInfo.Count - 1. It assumes EncounterUIList holds one entry per item in EncountersInfo, as the summary comment says. If the two counts differ, the index can be out of range. That happens if the UI list is stale, still being built, or empty while the data is empty. It can also silently point at the wrong entry when the UI list is longer. An empty EncountersInfo gives an index of -1.

I want to index the list I am actually reading from, using EncounterUIList.Count - 1. I also want to guard that Count is greater than zero so an empty list does nothing. That is simpler and more robust than trying to keep the two collections in sync. The doc comment needs to drop the assumption. A test should pin down that overscrolling an empty encounters list raises no error, and that with entries the last UI entry's EndOfScrollAnim restarts.